The method that converts a RectTransform into a normalised screen rect stores the parent Canvas size in a local named `_size`. That name reads like a field and hides what the value is. The local should get a descriptive name, so the width and height division is easy to follow. Behaviour must stay the same.

The method finds the parent Canvas with GetComponentInParent and reads its RectTransform sizeDelta into `_size`. It then returns a Rect at zero.x and zero.y. The width is rect.rect.width times the absolute localScale.x, divided by `_size.x`, and the height is the same on the y axis. The comment says the result is a fraction of the parent Canvas size. The leading-underscore name clashes with the usual private-field convention and says nothing about what the value is. Renaming it to canvasSize makes the division self-explanatory and matches that comment.

This is a pure rename inside one method, so only that declaration and its two uses in the return expression change. The computation stays identical, including the case where no Canvas exists in the parents, which the comment already names as a requirement. An existing test, if there is one, should still show identical normalised width and height for a scaled RectTransform under a known canvas size.